The joint-laying summary window gives figures that do not describe the trench being planned. The cable length it reports comes from each line's own stored length instead of the planned trench length times the number of parallel cables. The allowed-current check for "own" and "shared trench" laying does not use the real in-ground conditions: neighbouring cable count, clearance, soil, cores, the chosen ampacity document and a reduced neutral. Picking an already drawn cable-line trench is not reliably recognised as existing. Designers need these numbers to decide whether cables can share a trench, so they must be correct.

Right now the window builds its segment with TrenchPlanner.BuildSegment(all, ts). It sums l.SectionM over the selected lines for "длина кабелей", even though the text beside it reports the trench length as lengthM. For ampacity it calls amp.Judge with a ratio of cable count over line.Own.Section as the first argument. That mixes a count with a cross-section, and the laying conditions reach it only through the settings object passed as the last argument. When scanning the picked objects, it treats a trench as the existing one only if trench.Existing is set. I want it keyed on trench.IsKl. I still need to check what each flag means, but the intent is that any cable-line trench the user picks becomes the existing trench.

For the segment I'll build a 10 m trial trench. I apply ts to it, add an occupancy spanning the full length for each line, and take the TrenchPlanner.Segments result with the most cables. That mirrors how the trench section is built elsewhere, so the type and protection shown match what the real trench would get. An empty line list returns null, and the callers already guard with seg?. I still need to check whether DigM3 from that trial segment is meant to be scaled to lengthM. Cable length becomes lengthM × max(1, Parallel) per line, so a line with zero parallel counts as one cable.

For ampacity I'll send a full AmpacityRequest through amp.Calculate. It takes material and XLPE from the cable mark, cores and section from the line, settings.AmpacityDoc, ground laying, ts.ClearMm, ts.Soil, and a reduced-neutral flag taken from line.NeutralSection. NearbyCount is clamped to at least 1. "own" passes the line's parallel count with line.Own, and "one" passes the total cables with the shared ts. Tests should pin three things: cable length equals trench length times parallel count, a larger NearbyCount or a different soil lowers the allowed current, and selecting a drawn cable-line trench fills in the existing trench and its members.